Reading a battery whose serial number has no space in it crashes the app. The satellite ID should come out as the whole serial when there is no space, and as the part before the first space otherwise. This applies to both the battery data and the internal battery config paths.

Right now both the bData and the intBattConfig branches set SatId by calling Substring(0, IndexOf(" ")) on res.serialNumber. When the serial contains no space, IndexOf returns -1, and Substring throws an ArgumentOutOfRangeException for that negative length. So any battery with a single-token serial breaks the read. Splitting on a space and taking element zero gives the same result when a space exists. With no space it returns the whole string, which is the sensible SatId. A leading space yields an empty string, which matches the old behaviour of Substring(0, 0).

I could guard IndexOf with a check for -1, but Split is shorter and handles both cases the same way. A null serialNumber still throws, as it did before. I'm not changing that here. Tests should cover a spaced serial, a serial with no space, and a leading space, for both code paths.